Several screen tests only check that a control opens something, or drive the activity through direct method calls, instead of following what a user does. The results sort test stops once the sort flyout sits in the open filter drawer. It never presses Done, so nobody checks that the drawer closes and the search runs again. The jobs filter test stops once the count badge shows "1" and never uses Clear filters. Both tests should carry the user's whole path through the real UI. Meanwhile, other overlapping tests that poke the activity's methods or use probes can go.

The results test taps listings_sort_button on a ListingsFragment searching "car". It asserts that a ListingSortContainerFragment is in filter_drawer and that the drawer is open at GravityCompat.End, and it ends there. The flyout's Done path is only covered by a separate probe-based test elsewhere. That test calls doneButton on a sort fragment placed by hand, not the one the button opened. I want the real path. Keep the drawer in a local, tap doneButton, and assert the drawer is closed. In this host the search comes out as the last exception, with its message a hidden string, so I check that with App.AssertHiddenString. Then the screen dump should name both ListingsFragment.SortChanged and MarketplaceClient.SearchListings. That shows the sort value reached the list and the list searched again.

The jobs test already picks the first row of the job type list and checks JobType and the badge text. I check the badge's visibility together with its text as one tuple, since a "1" on a hidden badge would be wrong. Then I extend the test to clearing. First I set the query to "chef" so that I can see the query survives. I record the exception count and tap jobs_clear_filters. I expect the badge to be Gone, the query to stay "chef", and JobType to be empty. I also expect exactly one more exception, meaning one more search. That takes over the coverage of the older test that called main.FiltersChanged() and clear.PerformClick() by hand, which can then be deleted.

One subtlety: the exception count goes up by one per search, so the count must be taken after the badge checks and before the tap. It should also be taken after setting the query, which on its own probably starts no search. The Done assertion reads Exceptions.Last(), which assumes that closing the drawer does not log its own later exception. That assumption still needs a look.